The stage-select screens disagree on the name of one shared local: the string of five leading spaces that pushes each stage number to the right inside its half-width button. In escolherFases4 it is `repeatVar`. The sibling screens call the same thing `target` and `numeroAncora`. None of these names says what the value is for, so anyone reading or editing these long nested button blocks has to work it out again on each page. The stage-4 page should use one clear, descriptive name that matches the other stage-select pages. Buttons, labels and unlock behaviour must stay exactly the same.

Today `OnGUI` in escolherFases4 builds a local string of five spaces, `repeatVar`. It then draws a chain of half-width buttons for stages 31 and up, at least through 40. Each button is nested in the branch of the one before it. Each label is built by wrapping the padding and the stage number in a rich-text size tag using `textSize`. The padding exists only so the number sits further right inside the button. The comment above it already says so, but the name `repeatVar` suggests a repetition count or a loop variable, which it is not.

There is no functional bug. The problem is readability and consistency. The other stage-select pages keep the same value under their own unclear names, `target` in escolherFases3 and `numeroAncora` in escolherFases2. Someone moving between these files sees three names for one idea. I want a single name that says what the value is, and `espaco` fits: it means "space" and matches the Portuguese naming already used across these scripts (`alturaTela`, `valor_maxima_fase`, `skin_desativado`). The same rename is being made in the sibling pages, so all of them end up aligned.

I could go further and pull the padding into a shared constant, or move the label building into a helper that all pages call. The nested structure suggests that kind of cleanup. But it would touch layout code that depends on the else-branch drawing order and on `GUI.skin` being switched to `skin_desativado` without ever being reset. That behaviour is subtle, and it rests on unlocking being monotonic. A plain local rename keeps the change mechanical and easy to review, with no risk to that ordering. A deeper refactor can come separately.

The rename has to reach every use in the chain, not just the stages in the obvious first screen. Beyond 40 the chain probably continues through the rest of the page, and those deeper buttons still need a look to confirm none keeps the old identifier. If one did, the file would fail to compile, so the compiler catches any I miss. I also need to check that no other local or field in this class is already called `espaco`, which would clash or shadow. The string value itself stays five spaces, and I keep it unchanged so label widths and visual alignment are identical.

Nothing else in the logic moves. The rectangle positions still follow the column `k % 2` and row `k / 2` rule for stage 31+k. The unlock checks compare `valor_maxima_fase` against each stage number. Both the skin switch and the tap handling, which re-checks the unlock rule before loading, remain as they are. The comments describing the padding stay accurate under the new name.

For verification there is little to assert automatically, since this is immediate-mode GUI. What matters is that the project compiles and that the stage-4 page renders the same labels in the same places. Locked stages should still show the disabled skin and ignore taps, and an unlocked tap should still log and load as before. A quick visual comparison of the page before and after is the most useful check, along with a search confirming no stray reference to the old name remains.